Two spots in the campaign map's scroll code use vague one-letter or generic local names. The scroll-percent value that feeds the horizontal and vertical scrollbars is called `p`. The parameter of the public `ScrollToObject` method is called `obj`. Both are hard to read at a glance. They should get descriptive names so the scroll logic reads clearly, with no change in behaviour.

In the block that syncs the scrollbars, the result of `GetScrollPercent()` is stored in `p`. Its x goes to `WorldMapLogic.SetHorizontalScrollValue`, and 1 minus its y goes to `SetVerticalScrollValue`. The Russian comment about an NGUI quirk sits next to that inversion. I'm renaming `p` to `scrollPercent` so it's obvious these are percentages and not world positions. The comment and the `ignoreCallbacks` handling around the block stay exactly as they are. `ScrollToObject(GameObject obj)` only reads `transform.position` from its argument, then clamps it between `MinScrollPos` and `MaxScrollPos`. `target` says what the object is for.

This is a pure rename of two locals, so I'm not touching the arithmetic or any call order. I'll rename `obj` to `target` for the parameter. Changing a parameter name doesn't break positional callers. Any caller using a named argument (`obj:`) would break, though, and I still need to search the project for that. Only the identifiers change, so no new test is needed. The existing scrolling behaviour should stay identical, including the vertical inversion.